In the bike race panel, several methods use local variables named `gameObject`, `transform`, `num`, `text` and `component`. The first two hide the component's own members of the same name, and the rest say nothing about what they hold. This makes the rank list, result list, arrow setup and portrait download handler hard to read and easy to break: a later edit could touch the panel itself instead of a row. I want these locals renamed to say what they hold (a row, a rank, a row name, a role ID, a head texture or icon), with no change in behavior.

The arrow setup, `UpdateRank`, `UpdateResultInfo` and `OnPicDownloadHandler` all keep their working objects in locals named `gameObject`, `transform`, `component`, `num` and `text`. `UpdateRank` uses `num` as the running rank, shown in the "rank" label and in `infoMyRank`. It uses `text` as the child name it looks up in `infoGrid`, and `transform` as the row it finds or creates. `UpdateResultInfo` reuses `transform` for each new row added to `resultRankGrid`. `OnPicDownloadHandler` uses `transform` for each child of that grid, `num` for the role ID read back from the row's `UIEventListener` parameter, `component` for the head texture and `gameObject` for the head sprite.

The trouble is partly clarity and partly hazard. `BikeRacePanel` derives from `UIScene`, which is probably a MonoBehaviour, so a local called `transform` or `gameObject` hides the inherited member. If one use of the local is missed in a later edit, or a line is moved outside the local's scope, the code still compiles and quietly acts on the panel instead. That is exactly the kind of mistake no compiler catches. `num` and `text` carry no meaning either, and in `OnPicDownloadHandler` the same name `num` means a role ID, which differs from its meaning elsewhere in the file.

I'll do a pure rename and leave the logic alone. Rows become `row`, the rank counter becomes `rank`, the looked-up child name becomes `rowName`, and the role ID becomes `roleId`. The head texture and sprite become `headTexture` and `headIcon`, and the instantiated arrow becomes `arrow`. I'm choosing names local to each method rather than pulling shared helpers or fields, because these methods don't share state. The goal is readability without changing any control flow. The comments that name a variable, such as the one about the else branch in `OnPicDownloadHandler`, need the new name too.

The risky part is completeness. Every reference has to move together, including the ones inside long expressions. Examples are `row.Find("Head/Sprite")` passed into `InitHead`, and the `UIEventListener.Get(row.gameObject)` call. After the rename, any leftover bare `transform` or `gameObject` in these methods would bind to the panel, so I'll search for them explicitly. The string building must stay identical. `rank.ToString() + j` and `rank + raceTeamEx.m_base.m_members.Count.ToString()` still concatenate into the same child names. `row.name = rowName` still names the row the same way. The `(ulong)` cast on the listener parameter stays as it is.

The rename leaves existing behavior untouched. That includes the row-name scheme that can collide with ten or more members, the rows that `UpdateResultInfo` appends on every call, and the null `headTexture` dereference in the else branch. These are worth raising separately rather than mixing them into a refactor whose value is being obviously behavior-neutral. No other file should need changes, since only method locals change and no signature does.

A test should confirm that nothing observable moved. After `UpdateRank`, the `infoGrid` children should have the same names, rank labels, member names, progress text and `infoMyRank` value. After `UpdateResultInfo`, each row should carry the member's role ID and show the same medal, rank and time. After `OnPicDownloadHandler` runs with a matching ID, the first matching row should swap the sprite for the downloaded texture. The arrow should still be parented beside the player with the same offset, scale and rotation.